The consultation date list and the consultation-record-by-date lookups check call privilege under the receive-examine service's class name instead of their own. Permissions configured for the consultation record service therefore don't govern these calls. The checks should name the consultation service.

In the methods that return the consultation date list and consultation records by date, m_lngCheckCallPrivilege is passed "clsReceiveExamineRecordServ" as the class name. This probably comes from copying code from the receive-examine service. As a result, whether a caller can use these consultation methods depends on the privileges granted for the receive-examine class. It does not depend on those granted for "clsConsultationRecordServ". The method-name arguments are already correct. Only the class string is wrong, so I change just that string in both places. The early return when lngRes <= 0 stays as it is.

I should search the rest of this class for other methods still passing the wrong class name. I should also confirm that privilege data exists for clsConsultationRecordServ with these method names. Without it, users who could call these methods before may now be denied. A test should confirm that a principal holding consultation-service privileges passes the check. It should also confirm that one holding only receive-examine privileges does not.